The views code no longer compiles because the name `Action` is ambiguous. It can mean the framework's generic screen base class or the plain `System.Action` delegate, and the compiler can't tell which one is meant. Every use needs to resolve to the intended type so the project builds again with no change in behaviour.

Inside the `Brirezo.Views` namespace, `Action` is used in two senses. `Event16102801TalkPopupAction : Action<Event16102801TalkPopupView>` derives from the framework base class. `m_onCompletePlayText` and the `callbackOnce` parameter of `PlayText` are plain no-argument callbacks. With `System` imported and the core base class also in scope, the unqualified name most likely collides. Making one name the winner isn't enough here, because the file needs both meanings. I'll write `Brirezo.Core.Action<...>` for the base class and `System.Action` for the callback field and parameter.

A using-alias at the top would also work. I prefer full qualification because it reads the same in every file, with no hidden alias per file. The same fix has to go into the other Actions: their base classes, the `ClickNextButtonEvent` declarations, and the non-generic `OnSortFilterPopup(Brirezo.Core.Action)` handlers. The real check is a clean build. The `PlayText` callback behaviour itself doesn't change.